Binding a phone or email in `BindAsync` can undo a logout or clobber a different account's session. It merges the server's refreshed fields onto a snapshot taken before the request. The bind should update only the session that is still current and belongs to the same user.

Today `BindAsync` grabs `Session` into `current` before awaiting the `api/ralnelia/bind` request. It then layers the returned token and record onto that snapshot. The result is probably written back as the session further down. If the user logs out while the request is in flight, or another account signs in, the stale snapshot plus new fields overwrites whatever is there now. That resurrects a logged-out session or replaces someone else's.

The fix is to re-read `Session` after the await. If it is null, or its `UserId` differs from the one captured earlier, I return without touching anything. Otherwise I merge onto the latest value, so any changes made meanwhile by the same user are kept. I still need the pre-await read, because throwing "没有登录" when nobody is signed in stays as is. Tests should check three cases: logout during the request leaves `Session` null, a different user's sign-in survives, and the same user still gets the new token.